The sheet-filling routine in the label-printing cut planner is very hard to read and review because the data it works with is named wrongly. The free area's width and height are called Left and Top. The piece number on a long line is called PieceIndex, and its orientation flag is called Rotated. The rotation lock on the cut data reads as NoRotation. Other parts of the project are moving to consistent, meaningful field names. This routine should use the same names, so that anyone tracing a layout bug can follow the arithmetic. Layouts must come out exactly as they do today.

The routine takes a sheet part and copies its Width and Height into a local `area` rectangle. It clears the long-line table, then makes two passes over candidate pieces: first unrotated, from `RightPieces`, then rotated, from `UnrotatedPieces`, and only if rotation is allowed. For each piece that fits, it works out how many rows and columns fit, including kerf, and how much height and width is left over. It scores the placement and, for the best one, records up to two leftover rectangles in `candidateItems`. It then writes each placed copy into `Data.LongLines` with a 1-based piece number, an X/Y position and an orientation flag. Today all of this reads through misleading names. `area.Left` is really the width and `area.Top` is really the height. So expressions like `area.Top - restHeight` being stored as a candidate's Height look like a coordinate mix-up, when they are correct.

The fix is a rename, not a logic change. The struct definitions are being renamed across the project, and the neighbouring files already use the new names. The other layout routine now writes `area.Width`/`area.Height` on the rectangle type and `Active` on its result items. The grid loader writes `Id`, `Width`, `Height`, `Quantity` and `CanRotate` on the piece records. So this file has to follow, or it stops compiling.

Concretely, the work is mechanical. `area.Left` becomes Width and `area.Top` becomes Height everywhere. The `.Index` on the sorted piece lists becomes `Id`. `NoRotation` becomes `RotationLocked`. On the long lines, `PieceIndex` becomes `Quantity` and `Rotated` becomes `StartSide`, matching the shared record type those entries use. The new name `Quantity` fits the stored value poorly, since a line holds `pieceIndex + 1` rather than a count. It is still the field name the shared type exposes, and other code probably reads it the same way: the drawing code in the main form now reads `LineCells[...].Quantity - 1` as a part index. I could add a dedicated field instead, but that would change the record's layout for every user. Keeping the meaning and renaming only keeps the scope to a rename.

I have to be careful not to swap anything while renaming. Every former `Left` must become `Width` and every former `Top` must become `Height`, including in the rotated pass. There, piece Width and Height are deliberately crossed against the area, for example `piece.Height <= area.Width`. That crossing must survive unchanged. The clearing loops that stop at the first long line whose value is not positive must test the same field they clear. The `RectMargins` type's `Right` and `Bottom` fields appear untouched in the other routine, so they should stay as they are here too. If any of these structs are persisted, marshalled or bound to grids by field name or position, that needs a look. Renames could break those paths even though they compile.

Beyond this file, every other reader or writer of these fields has to be updated in the same step. That includes `LongLines`, `RightPieces`, `UnrotatedPieces`, `RotationLocked` and the rectangle type. A project-wide search for the old names should come back empty before I consider this done.

A test should pin down that behaviour is unchanged. For a fixed set of pieces, a fixed sheet size, kerf and both rotation settings, the `LongLines` entries should be identical to the current output. That means the piece numbers, X/Y positions and orientation flags. The two `candidateItems` leftovers and the returned scores should also match. One case should use a piece that only fits rotated, to exercise the crossed dimensions. Another should use a locked rotation setting, to confirm the rotated pass is skipped.